Several click handlers in the main form carry names that do not match what they do. For example, OnPrintClick saves the result file and OnOptionsClick saves the right file under a new name. Each handler should be named for the action it performs, so that menu wiring can be read and maintained without guessing.

Each handler in this part of the form only forwards to one action, but its name points somewhere else. OnOpenFileClick calls OpenRightFile. OnSaveClick calls RememberSession. OnSaveAsClick calls SaveLeftFile. OnPrintClick calls SaveResultFile. OnOptionsClick calls SaveRightFileAs. The wiring code makes the mismatch worse, for instance zoomMenu.Click += OnPrintClick. I am renaming each handler after its target, to OnOpenRightFileClick, OnSaveSessionClick, OnSaveLeftFileClick, OnSaveResultFileClick and OnSaveRightFileAsClick, and leaving the bodies untouched. I am not rewiring menus or changing what any item does.

Every subscription to the old names has to follow, or the build breaks. That means updating the menu setup that attaches these handlers. It is also a good moment to rename the other misnamed handlers in the form the same way, such as OnClearClick, which actually exits. Since behaviour should not change, a test should check that each menu item still triggers the same action it triggered before the renames.